The QR-code login view test sets up its own fake HTTP server for the login API, with its own accept loop and JSON response writing. That copies the server the remote-save tests already run. The two copies can drift apart, and the test is hard to read. The login test should use the same fake-server setup as the remote-save tests and answer the same canned JSON as it does now.

The login test opens an HttpListener on QuabevoWebApiUrl.AcltUri and starts a background thread that loops over GetContext. It answers the "getcode" path with a JSON holding retCode and qrCode, and every other path with the same JSON plus an empty userInfo. It sets the content type to application/json and closes each response. When the listener stops, the thread swallows the exception. RemoteSaveTests.Serve has nearly the same loop, tied to the AppServerOnly prefix and to its own parsing of method, path and body. I plan to pull the bare listener out of Serve into a helper, Listen. It takes a prefix and a function from HttpListenerRequest to the JSON text, and it returns the started listener so the caller can stop it.

Serve then passes its parsing and recording of seen requests as that function. The login test passes its path check on AbsolutePath. I take the raw request rather than a string so both callers can keep their own logic. The helper has to be internal static so this test can reach it. After the change this file no longer needs System.IO or System.Net. The existing assertions should still pass unchanged, and the listener the helper returns still has to be stopped in the test's cleanup.